Two problems in user management. When one user's claim is replaced with a new value, any other user who holds the same claim type and value appears to change as well. Only the target user's own claim row should change. Separately, creating a user through the users endpoint only signals success and does not return the new user's id, so callers cannot confirm which user was created. The response should return that id.

Replacing a claim goes through UserManager<AppUser>.ReplaceClaimAsync and then our user store. I suspect the store picks the row to update by claim type and value alone and never filters on the user's id. That would rewrite every user who has, for example, "scope reports.view", not just the one passed in. I still need to read the store to confirm. The fix belongs there: restrict the update to rows for that user with the old type and value. Filtering in callers instead would leave the store wrong for every other path that reaches it. The user-creation endpoint currently returns a bare 200. It should return the created id inside the usual response envelope, probably under "result" as the order endpoint does. Whatever helper reads that envelope in these tests needs to match its shape.

For the claim test I create two users who both hold "scope reports.view". I resolve UserManager<AppUser> from a scope on the factory, which is why the test class now keeps the factory and not just the client. I replace the claim on the second user only. The assertion checks both users' claims together with the existing Claims helper: the first user still reads "scope:reports.view" and the second reads "scope:payment-orders.confirm". The creation test asserts the returned id equals the one posted, in place of only checking the status code. The stored last name and claims are still checked as before.